When the selected mail folder path lacks a trailing separator, the reader does not find the Mail.MSMessageStore file inside it, so the folder mapping is never loaded and folder names are lost. The store file should be found whether or not the path ends with a separator.

Right now the code builds the store file path by plain string concatenation of m_strEMLFolderPathForEMLS and "Mail.MSMessageStore". That only works if the folder path already ends in a directory separator. Otherwise it yields something like "...\InboxMail.MSMessageStore". File.Exists then returns false and GetFolderMapping is silently skipped. Nothing fails loudly; the mapping is just missing.

The fix is to build the path with Path.Combine in both places, the existence check and the GetFolderMapping call. Path.Combine inserts a separator only when one is needed, so it handles both forms. I'd rather not force a trailing slash onto the field itself, since other code probably concatenates onto m_strEMLFolderPathForEMLS too and could get a doubled separator or change in behaviour. That other concatenation still needs a look, but this change stays local.

A test should run with a folder path both with and without a trailing separator. In both cases the store file should be detected and the mapping loaded.